The data-access tests pause before creating rows because the repositories build ids from the clock to the hundredth of a second. Each test file does this with its own bare Thread.Sleep(20) and a copied comment, some in English and some in Spanish. The reason for the pause, and its length, should be explained and set in one shared place that every test uses, instead of repeating the sleep and comment in each file.

Right now each test helper, such as nuevaNomina here and the ones for prestamos, camiones, usuarios and others, calls System.Threading.Thread.Sleep(20) with a comment of its own. The pause is needed because ids are made as CONCAT(code, NOW(3)) down to the hundredth of a second, so two rows in one table created within 10 ms would end up with the same id. In this file the pause appears twice: once before a Nomina is added, and once between two procesarNomina calls, because the movement ids come from the same clock.

I'll add a static method, esperarNuevoId, on the existing Db test helper. Its summary will explain the NOW(3) cause, and it will keep the 20 ms sleep, so the timing does not change. Db is already shared by these tests, so it is the natural home and no new helper class is needed. Then every call site switches to it. In the produccion tests the using System.Threading is dropped, since Thread is no longer referenced there. Behaviour stays the same, and the existing assertions, such as the count going from 0 to 1 after the second procesarNomina, keep checking that the ids do not collide.